The console code still uses the old engine type names, `BackupEntity` for backup items and `BackupPlan` for the history browser. The engine now calls these `BackupItem` and `CloudHistoryDatabase`, so the Exchange server node, and every other console user of these types, has to use the new names. Until then the console no longer matches the engine API.

Right now `ExchangeServerNode.GetBackupItems` returns a `List<BackupEntity>` that holds only `exchangeServer`. `CreateRestorePlan` casts the parent node's `PlanHistoryInfo` to `BackupEntity` to read its `ArchiveFolder`, and falls back to `HistoryPathHelper.ExchangeFolderName` when that info is null. It then loops over the items as `BackupEntity`, joining the archive root with each item's `ArchiveFolder`. The behaviour is correct. Only the type name is stale now that the engine renamed the class. This is a pure rename, so I swap `BackupEntity` for `BackupItem` in the return type, the cast and the loop variable. Path building and the null fallback stay exactly as they are.

The override has to match the base `BackupTreeNode.GetBackupItems` signature. That means the base class, the storage group node, the virtual list controls, the dialogs and `RestoreListView` all need the same rename, along with `BackupPlan` becoming `CloudHistoryDatabase`. A successful build is the main check. A test should confirm that the restore plan item string stays the same both with and without history info.